The batch renderer corrupts or crashes under ordinary use. Vertex and index data written between Begin and Flush can end up garbled, or the process can fault, after a garbage collection. Partial index uploads send the wrong range of indices. Using more than sixteen distinct textures in one batch throws instead of drawing. The shader setup also binds more sampler units than the batch has texture slots. The renderer should keep its CPU-side data stable for as long as it is being written, upload exactly the bytes requested, and handle any number of textures by splitting the work into extra draws.

Today Begin takes the addresses of the vertices and indices arrays inside fixed blocks and keeps the raw pointers after those blocks end. AddVertices and AddIndices then write through vertexPtr and its index counterpart. Both arrays are ordinary managed allocations, so once the fixed scope closes the collector may move them. Any later write then lands in freed or reused memory. That explains the intermittent corruption. The cleanest fix that keeps the existing pointer-based write path is to allocate both arrays on the pinned object heap with GC.AllocateArray and pinned: true. Their addresses then never change. The alternative is a GCHandle held from Begin to Flush, but that adds lifetime bookkeeping and a way to leak handles. These buffers live as long as the batch anyway, so pinning at allocation is simpler. The counts are uint, so they need an int cast for the allocation call. The Begin comment should say why keeping the pointers is now fine.

In Flush, the partial index upload indexes the array with indexOffset / 4. Its comment says indices uses the same division as the float vertex path. indices is ushort, two bytes per element, so the element index must be indexOffset / 2. With / 4 the source pointer sits halfway back, and SetData uploads stale indices to the right offset.

AddTexture appends to texturesSlots with no bounds check, and the array holds 16 entries. A seventeenth distinct texture throws. When every slot is taken I want to Flush what is batched so far and then place the new texture in the next batch. That only works if Flush resets currentTextureSlot and leaves the write pointers ready for more data. I still need to confirm that in Flush. The ordering also matters: callers must request the texture before writing the quad's vertices, or the quad would end up split across two draws. Renderer2D.DrawRect appears to call AddTexture first, but other callers still need a look.

maxTextureSlots is 32 while the slot array is 16, so the shader setup fills sampler uniforms for units the batch never uses. I'll set it to 16 so the two agree, and fix the comment. The shader's sampler array size probably needs checking too.

Related pieces probably need the same treatment. UnsafeArray hands out unpinned pointers and regrows with Array.Resize. Font bytes passed to stb_truetype are kept as raw pointers. DrawRect's ushort index cast wraps past 65535 vertices, so it needs a flush before that point. Tests should cover several things: force a collection between Begin and Flush and check the uploaded data is intact; upload a nonzero index offset and compare the bytes; draw with seventeen textures and expect two draws and no exception.